A record whose doctor surname original was never set is reported as changed by IsChanged as soon as it has any surname, even though the user edited nothing. Such records should count as unchanged on that field, so they don't prompt needless saves or warnings.

IsChanged ORs together inequality checks between each Original field and its current value. For the surname it compares _doctorSurnameOriginal directly with _doctorSurname. When the original is null because it was never captured, any non-null surname, even an empty string, makes the method return true. That is the false "changed" state. I want an unset original to mean "no baseline", so I coalesce: (_doctorSurnameOriginal ?? _doctorSurname) != _doctorSurname. A null original then compares equal. A real original still compares by value, so a change from a captured surname is still caught.

I'm limiting this to the surname. The summary comment says null versus empty counts as changed for strings, and the other fields, DoctorName included, keep that rule. I'll update the doc comment to note the surname exception. Tests should cover a null original with a set surname (unchanged), a set original that differs (changed), and an equal original (unchanged).